The screen-opening test only runs against a filled database, which means the app always starts by asking for the stored password first. Nothing checks that every screen opens in both English and French when the app starts on an empty database with no password prompt, the state a new user sees on first launch. The same walk through the screens and languages should also cover that empty case, so that a regression on first launch is caught and not only after setup.

Today ChaqueEcranSOuvreDansLesDeuxLanguesSurUneBaseRemplie builds a BaseDeTest with Remplir and starts ProgrammeEnMarche. It waits for the visible "Déverrouiller Paiements Pro" form, sets the Text of its single TextBox to "mot de passe sûr", sends Return through xdotool and waits for the prompt to hide. Then it asserts the main window is visible and loops over the "English" and "Français" flag buttons, opening each screen. An empty database never goes through that loop, so a screen that breaks on empty lists or missing settings at first launch would go unnoticed.

I want to turn the Fact into a Theory with InlineData(False) and InlineData(True), and rename it ChaqueEcranSOuvreDansLesDeuxLangues since it is no longer about a filled base only. The filler becomes Remplir when rempli is true, and a do-nothing lambda otherwise. I expect BaseDeTest still wants a delegate, so I pass a no-op instead of Nothing. The unlock steps move inside If rempli. That assumes an empty base has no stored password and so shows no prompt, which I still need to confirm in the start-up code. If a prompt did appear, Assert.True(programme.Fenetre.Visible) would probably fail, or the later clicks would hang. Keeping one body for both cases means the screen loop stays in one place and cannot drift between two copies.

The empty case should show that the main window becomes visible with no unlock step, and that every screen opens in both languages without an exception. The filled case keeps checking the password prompt exactly as it does now.